The Hassar Panama fiscal printer driver tells the caller that an invoice or credit-note header, an item line, a global discount, the close of a document, or an X or Z report succeeded even when the printer refuses the command. The point of sale then goes on as if the document printed, and a sale or return can end up without a valid fiscal document. These operations should report failure whenever the printer rejects the command. Comment and footer lines may keep their current behaviour. The class description should say which operations report failures and which do not.

Every operation in this driver builds a field-separated command string, joins the fields with `lcar`, and passes it to `MandaPaqueteFiscal(lhandler, ...)`. The int it gets back is stored in `ret`, `retorno` or `resultado` and then never read. The bool methods end with `return true`, and one int-returning method that closes a document with `"E" + lcar + "E"` always returns 1. The class summary even says return codes are mostly ignored. Callers probably branch on these results, but all they ever see is success, so a header, item line, discount or report the printer refuses goes unnoticed.

I am treating a non-zero return from `MandaPaqueteFiscal` as a refusal and zero as success. That is the convention the stored values point to. It should still be checked against the library's documentation before relying on it. With that rule, the invoice header, the Z report (`"9" + lcar + "Z" + lcar + "S"`), `ReporteX`, `RenglonesFactura`, the first `EncabezadoDevolucion` overload, `DevuelveRenglon` and the other item-line method will return false on a non-zero code. The int-returning close will return 0 on failure and 1 otherwise, keeping its existing success value.

`CierreFacturaParcial3085` and the similar method further down the file send a global discount only inside a conditional block. I am putting the check inside that block and returning false at once. When no discount is needed, nothing is sent and the method still returns true.

In `CierreDevolucion` and the int-returning close, several commands write to the same `ret` in turn. The outcome will come from the final `"E" + lcar + "E"` command, which is the one that ends the document. Comment and footer lines are left unchecked, and I will state that in the class summary so callers know which results they can trust.

I considered throwing exceptions or returning richer error codes. Either would change the `Impresora` base contract and every caller that already expects a bool or the 0/1 int. Keeping the signatures and returning false, or 0, fits how callers probably already handle failures. Existing exceptions are untouched: in `EncabezadoDevolucion`, a `fechafact` shorter than the `Substring` calls expect still throws before any command is sent, as the comment there says.

A test needs a seam around `MandaPaqueteFiscal`, since it probably calls the native library directly. With that seam, each changed method should return false, or 0 for the int close, when the call returns non-zero, and true, or 1, when it returns zero. The discount methods also need two cases: when the discount is not sent, the result is true no matter what the library would return; when the discount is sent and refused, the result is false.